On the Housing loan application screen, deleting an unposted check voucher does not reliably free the check number that voucher used. After a reload, for example reopening the voucher view, the number stays marked used and cannot be reissued. Deleting a voucher should always release its check number.

Today Delete_CV deletes the tran row, unlinks the loan and then calls ReSet_CheckUsed(IDCheck). It relies on the in-memory IDCheck still holding the check that voucher issued. That value is probably only set when the user picks a number in the current session, so once the loan is reloaded (the test closes the view unposted first) it no longer matches the voucher. The real check stays flagged used in check_num. The voucher's own record is what counts: check_out links idtran to idcheck_num. So I read that with Get_IDCheck_Num(IDTran) and pass the result to ReSet_CheckUsed. I do this before the DELETE and before IDTran is zeroed, because the lookup needs both.

The same defect exists in the Car and NORVEVIA forms, and they get the same treatment with updated comments. Get_IDCheck_Num is currently private to frmLoanApplicationWithShare, so it moves into ModuleCommands to be shared. It returns "" when the voucher has no check, such as DM/CM. Whether ReSet_CheckUsed handles an empty number harmlessly still needs a look. The test should create a voucher, close the view unposted, delete it, and assert check_num.used is false for non-DM/CM types.